Many source files carry using directives for namespaces they never use: WebSockets, Firebird, licensing, dispatching, WinUI content, and others. This clutters the headers, hides each file's real dependencies, and adds analyzer noise. The header should list only what each file actually needs, with no change in behaviour.

This file imports System.Net.WebSockets, System.Runtime.Versioning, RENRENOR.Infrastructure.Licensing, a redundant using RENRENOR (the file already declares namespace RENRENOR), Microsoft.UI.Content, Microsoft.UI.Dispatching and FirebirdSql.Data.FirebirdClient. As far as I can tell, none of these types are referenced in the body. They probably built up over time. The same leftovers show up across the project: ZXing, Renci.SshNet, PdfPig, Windows.Storage, and a stale RENRENOR.Legacy.Wpf.Services. So I'm cleaning them all in one sweep instead of file by file.

The risk is that a directive is still needed by something I overlooked: an extension method, a type resolved only through a using, or a SupportedOSPlatform attribute that needs System.Runtime.Versioning. I still need to check each file for those before deleting anything. Where a file does use a namespace, like Windows.Storage.Pickers or FirebirdSql in the backup services, I keep it. Removing a using can't change runtime behaviour, so the real test is that the solution builds without new errors or warnings and the existing tests still pass.